The break-multiple-rule interval editor names its field value types with the old "M3.Shared.Items" prefix. Everything around these descriptors already uses PRITANEX.Shared.Items: the Int32, DateSet and Reference value descriptions are built from that namespace. The type-name strings for dummyId, condition and IntervalSubTypeIdPlannedAttendance should name PRITANEX.Shared.Items types so the fields resolve to the right value types.

Each field descriptor for BreakMultipleRuleInterval carries a TSValueTypeName string, and today those strings read "M3.Shared.Items.TSInt32", "M3.Shared.Items.TSDateSet" and "M3.Shared.Items.TSRef". The ValueDescription objects next to them are already constructed from PRITANEX.Shared.Items, so the string names and the real types disagree on the namespace. The name is probably resolved by reflection or matched against a registry somewhere. If so, the stale prefix would fail to map, or fall back to something wrong, when the editor builds these fields. I need to check how TSValueTypeName is consumed.

The fix is to rewrite the prefix to "PRITANEX.Shared.Items" and leave the type suffixes alone. I could switch to typeof(...).FullName so the compiler tracks the namespace, but that changes the descriptor's shape across many rule files. It also assumes the TS types are referenced from this assembly, so I'll keep plain strings to match the surrounding code. The same edit has to go through every rule descriptor: the single break rule, the on-call rule and its disqualifying interval, and the configuration descriptors, which also use TSString and TSItemList. I should search the whole project for any remaining "M3.Shared.Items" strings. A test should check that every TSValueTypeName resolves to a loadable type whose namespace is PRITANEX.Shared.Items.